When a query method is called without a target table, it builds a fresh DataTable and then attaches it to a new DataSet in two separate steps. This appears in two places. It should be one concise expression with the same result, so the fallback is easier to read.

In both query paths, when pDataTable is null, the code first creates a standalone DataTable and then adds it to a throwaway DataSet. It has to do this because the method returns pDataTable.DataSet, and the comments point out that a table belonging to no DataSet would hand back null. The behaviour is correct but takes four lines and a brace block to say something simple. DataTableCollection.Add() with no arguments creates a table, registers it in the collection and returns it. So new DataSet().Tables.Add() gives the same result in one expression, and the braces can go.

The table name is the same. The parameterless Add gives the table a default name, and the old standalone table, whose name was empty, got that same default name when it was added to the DataSet. I should probably check whether any caller depends on TableName. FillDataTable still gets a table that is owned by a DataSet, and a table passed in by the caller is untouched. A test should confirm that calling with a null table returns a non-null DataSet containing exactly one filled table.